The store for unhandled filesystem events misbehaves when several threads use it at once. Filesystem change notifications can arrive on different threads while another thread reads or clears the pending events. When the long-lived database connection is open, all of these calls share one unit of work, so overlapping calls can fail, lose events, or leave the data inconsistent. Reading, creating (one or many) and clearing unhandled events should be safe to call concurrently, with each call seeing and changing the store as a whole. The rest of the behaviour should stay as it is.

Today each of the four operations (fetching all unhandled events, creating one, creating a batch, and clearing them) calls GetPersistentUnitOfWork and then wraps the work in a using whose resource is the unit of work only when continuousDatabaseConnection is null. When a continuous connection is open, every caller gets the same unit of work and nothing disposes it. Nothing coordinates the callers, so two threads can run repository calls and Complete on that shared object at the same time.

The unit of work probably wraps something like an ORM context, and those are generally not safe for concurrent use. Filesystem notifications tend to arrive on background threads, so a create can overlap with a read or a clear. A batch create is at particular risk: another thread's Complete could commit half a batch, or a clear could run between the creates and Complete. There is also a smaller race: the null check on continuousDatabaseConnection happens once when the unit is fetched and again when the using decides whether to dispose. If the connection state changes between the two, a call could dispose the shared unit or leak a temporary one.

I plan to put each of these bodies inside a lock on a single private lock object, which I'll call uowLock. If no such field exists yet, I need to add it as a readonly object. The lock goes around fetching the unit of work, the using block and Complete, so the whole read, create, batch or clear runs as one step. I considered locking only inside GetPersistentUnitOfWork, but that guards only the handout of the object, not its use, and the shared unit would still be hit concurrently. A separate lock per method would not stop a clear from overlapping a create, so one shared lock is the right choice.

Some details matter here. Returning from inside the using and the lock is fine: disposal runs first, then the lock is released. The try/catch stays outside the lock, so an exception releases the lock before logging. The batch method still creates its result list outside the lock, fills it inside the lock, and returns it afterwards. An empty input still calls Complete and returns an empty list. Because Monitor locks are re-entrant, a nested call on the same thread will not deadlock. For the race on the null check to be fully closed, whatever opens the continuous connection and CloseContinuousDatabaseConnection should take the same lock. That still needs a look, along with any other methods in this class that touch the unit of work between these ones.

Holding the lock during database I/O serialises all access to these events. That seems acceptable, since these are short operations and correct results matter more than throughput here.

A test should open the continuous connection, then run many concurrent single and batch creates from several threads. It should check that no exception reaches the caller and that a later get-all returns exactly the number created. A second test should run creates at the same time as clears and check that each batch is either fully present or fully gone. The test should also confirm that without a continuous connection each call still disposes its own unit of work, and that with one open the shared unit stays open until the connection is closed.